The record-writing code in this DBF writer holds each field's encoded bytes in a local named `byteutf8`. The bytes are not necessarily UTF-8: they come from the writer's configurable `useEncoding`, which may be a legacy code page. Anyone reading the insert and update paths is told the data is UTF-8 when it may not be, which invites wrong assumptions about byte counts and truncation. I want those locals named for what they hold, the encoded value bytes in whatever encoding is configured, with no change to what gets written to the file.

Four places write field data. `add_record(fd_number, strvalue)` writes one field. A whole-record insert runs `add_first()` and then loops over every field. An update seeks to `dbstr.ldb + dbstr.lrd*row + dbf[column].addr` and overwrites one column. A whole-row update seeks to the first field's address and rewrites every field. Each encodes the string with `this.useEncoding.GetBytes`, stores the result in a local called `byteutf8`, and writes at most `dbf[...].width` bytes. After that it writes the padding loop from `ti` up to the width, which the comment says leaves a null value as all spaces.

The problem is the name. The encoding is whatever `useEncoding` is set to, so "utf8" describes a special case, not what the variable holds. The name matters here because `ti` is a byte count clamped to the field width. Someone who believes the bytes are UTF-8 may reason about multibyte splitting in the wrong way for a double-byte code page, or the other way round. The fix is to rename the local to `valuebytes` in all four methods, including the `Byte[]` declaration in the row update. I considered pulling the encode-truncate-pad sequence into one shared helper, since the code repeats it four times. I'm leaving that for now because a rename alone changes no behaviour and is easy to review. A refactor would touch seek positions and the ordering around `add_first()`, which its comment says must run first.

Edge cases stay as they are. An empty string gives zero bytes and the field is padded to its full width. A value longer than the width is cut at a byte boundary, which can split a multibyte character under some encodings. A null `dbf[i].value` skips the encode step, so the padding loop alone fills the field. None of this depends on the variable name, and I'm not changing any of it here.

Nothing else should need to change. These are method-local variables, so no callers or other members see them. I'll search the file for any remaining `byteutf8` so the naming stays consistent. I'll also check whether comments elsewhere describe the output as UTF-8, since those would be just as misleading.

A test should pin down that the bytes on disk are the same before and after the rename. Useful cases are a value shorter than the field, one exactly the field width, one longer and truncated, and a null field in a full-record write. Each should be run under UTF-8 and under a single-byte code page. The test should then compare the raw record bytes, including the padding.